Generating the report from a project quotation fails or gives wrong figures in a few cases. A cabinet row whose quantity cell holds a plain number instead of a formula gets a broken total formula. A quotation line with an empty or non-numeric price crashes the report. When there is no additional-info dataset, the report throws instead of skipping the quotation section. The running total price can also miss folder amounts. The report should build in all these cases with correct totals, treating missing prices as zero.

When the cabinet sheet is filled in, the code reads the Formula of column 6 and always drops its first character, assuming it starts with "=". If the cell holds a literal like "12", this turns into "2" and the "=E…*" formula in column 7 is wrong, or a one-digit value becomes empty. I only strip the leading character when it really is "="; otherwise I use the text as is. In the folder loop, F_TotalPrice is already read with double.TryParse, but F_Price goes through double.Parse, so an empty or non-numeric price throws and stops the whole report. I'll parse it with TryParse into a local that defaults to zero and update the comment to match, so it behaves like the calls around it rather than adding a separate guard.

The add to currenttotalPrice from folderMember sits inside the block that closes just before the region ends. So folder amounts reach the running total only through that inner path, and if the block repeats they are probably added more than once. I'll move the add one level out so each ident adds its folderMember exactly once after the folder handling. I still need to check what that inner block is, to be sure this is the right level and that folderMember is reset for each ident.

The quotation section calls dsAdditionInfo.Tables["T_ProjectTree"] without checking for null. When there is no extra dataset, I fall back to an empty DataRow array, so the Length > 0 branch is skipped and otherTotalMember stays zero. Tests should cover a literal and a formula quantity cell, a blank F_Price counting as zero, a null dsAdditionInfo, and a check that currenttotalPrice equals the sum of the folder amounts.